The editor UI code carries leftover clutter. The preset-saving routine builds an unused Triggers object, the delete-preset prompt runs a plain string through string.Format for no reason, and learn mode is reset with a bare 0. A cleanup would make the code easier to read without changing behaviour.

In the save routine, a `Triggers TriggersList` is created just before the loop over `_plugin.mList`, but nothing in that loop appears to use it. It allocates an object and misleads anyone reading the code. I'll drop it, after checking the whole loop body to confirm it is never referenced.

The delete confirmation calls `string.Format("Are you sure you want to delete this preset?", 0)`. The format string has no placeholders, so the extra argument does nothing, and a plain string literal reads better. After the learn dialog closes, `LearnMode = 0` is set. I'll write `(int)LearnModes.None` so the intent is clear, but I still need to confirm that `LearnModes.None` really equals 0, or behaviour would change.

The same cleanup runs across other files: redundant casts and `as` expressions are being removed. None of this should change behaviour, so the existing tests are the guard. The main things to check are that presets still save and load correctly, and that learn mode ends up off after the dialog closes.